The HTML-building method in CHtmlInformation carries dead setup code: a second image-width value that is never read, a lookup of the program's directory, and an unused file-information object. It should be trimmed to only what it uses, with the generated HTML unchanged.

Right now the method computes preferImageSize as 460 / largeColumnSize. It then computes the same division into preferImageWidth2, which nothing reads, as its own comment admits. It also fills tmpExecuteDirectory from the executing assembly's location and constructs a CFileInformation.FileInformation with empty strings. As far as I can tell, neither is used afterwards in this method. I should still check the rest of the method to confirm that before deleting them. This is clutter, and the assembly lookup and object construction cost a little on every call.

I'll delete those three pieces and keep preferImageSize. Removing the duplicate division does not change the zero case. A largeColumnSize of 0 still throws at the first division, so I'll move that note onto the remaining line. One thing to check is whether the FileInformation constructor has side effects the method relied on. If it doesn't, no other code needs to change. A test should confirm that the HTML output is the same as before for each case and that a zero column size still throws.